In the left-menu setup, each item calls GetComponent<GUIButton>() and throws the result away. To a reader this looks like a dead call that could be deleted. Deleting it would leave the menu items without their buttons, so the intent needs to be clear.

For each of "folder", "play", "stop", "rec", "shop" and "settings", the setup puts an Animation on the item under "UI/Bars/leftMenu/" and then calls GetComponent<GUIButton>() without using the result. In this host, GetComponent on a scene object adds the component if the object lacks it. The call is therefore how each menu item gets its GUIButton, and the NextButton further down relies on the same behaviour. Nothing in the code says so.

I am not changing behaviour here. I considered rewriting the call as an explicit Put<GUIButton>, but that would change how these objects are built. It also needs a look at whether Put tolerates an object it has already seen. So I extend the existing "the left menu" comment instead and point to the NextButton as the parallel case. Separately, the static-state restore is being adjusted to write refilled collections back into fields that are not readonly. That work is independent of this comment. A useful test is to check that every left-menu item ends up with a GUIButton.